The Dxx formatter engine and its type formatters still refer to the map model by its old Galvatec names: the map class, its entry, the entry validator, the map value type and the Dxx map type formatter. Everything should use the HsbMap naming instead, which already appears in local names such as hsbmapCulture. Callers then see a single vocabulary, the JSON and factory paths line up with the Dxx path, and nothing is left pointing at names that are going away. Reading and writing nested maps must behave exactly as before. The engine should also declare the two archive values that the .hmm and .hmlx handling expects.

Today DxxFormatterEngine is built around GalvatecMap. Its constructors take one, ListInHelper keeps a Stack<GalvatecMap> for nesting, and the pop and read helpers look up MapTypeFormatters[ValidTypes.GalvatecMap] and cast the result to DxxGalvatecMapTypeFormatter. Keyword comparison goes through GalvatecMapEntry.AreKeysEqual, and the culture comes from GalvatecMapEntry.Culture. The locals are already named hsbmapCulture and hsbmapFormatter, so the engine's own vocabulary and the type names it uses disagree. I want one name for the map model everywhere, and that name is HsbMap.

This is a rename, not a new abstraction. I could add aliases or a thin subclass so both names compile, but that leaves two spellings for the same thing and doubles what every reader has to keep in mind. So I rename everything that refers to the map: the constructor parameters, the Stack<T> generic argument, the ref HsbMap currentMap in PopComplexTypeFromStack and PopMapBasedComplexType, and the parameters of TryReadString, TryReadSimpleTypes, TryReadComplexTypes and TryReadMap. The enum member becomes ValidTypes.HsbMap, the validator becomes HsbMapEntryValidator, and the static helpers move to HsbMapEntry. Method names and control flow stay as they are. The probe order in TryReadComplexTypes stays Point3dCollection, PLine, PlaneProfile, then the plain map as the fallback, which matches PopComplexTypeFromStack.

The renamed types have to move together. DxxHsbMapTypeFormatter needs its CallStack, EntryOut(HsbMap), IsMapEnd and AddObjectFromMap signatures changed. DxxPlaneProfileTypeFormatter derives from it and has a private property that shares the type's name. After the rename that property is DxxHsbMapTypeFormatter of type DxxHsbMapTypeFormatter, which C# accepts, but I'll check that member lookups inside the class still resolve to what I mean. BaseJSONFormatEngine and the FormatterFactory creation methods also take the map, so they change too. The factory's mapping from ValidTypes to formatter classes needs a look: every `as` cast in this engine returns null silently if the factory and the enum member drift apart. That would only show up as a NullReferenceException while reading or writing. Some doc comments still say "DXX GALVATEC map type formatter". I'll clean those up where I touch the files, since they carry no behaviour.

Alongside the rename, the engine gets two internal static strings, by and to. They sit next to FirstDecodedText and SecondDecodedText and are described as holding the values for .hmm and .hmlx archives. I declare them and leave them unassigned, because their values are not part of this code. Whatever reads them needs a look to confirm it copes with null until they are set. I won't invent defaults.

The edge cases to keep in mind are the ones that depend on exact lookups. EntryOut sets PositionInMap to -1 on the HsbMap formatter to mean "write the formatter's own map", and that formatter is now found under the renamed enum key. In PopComplexTypeFromStack, a closing line that matches the root map pops the root. The comment there warns that a later Peek on an empty stack throws, and I keep that behaviour as it is. AreKeywordsEqual keeps delegating to the entry's key comparison, so case and whitespace rules don't change.

Tests should pin down the round trip. Write a nested HsbMap containing a sub-map, a Point3dCollection, a PLine and a PlaneProfile through the Dxx engine into a string, read it back, and check that the keys, map types and nesting come back the same. Separately, check that every ValidTypes value returned by HsbMapEntryValidator.GetValidTypes gets a non-null formatter from the factory, with ValidTypes.HsbMap resolving to a DxxHsbMapTypeFormatter. A broken rename would surface there rather than in the middle of a read or write.